When a chip card's data carries tag DF8106, CardInfo.DF8106data keeps only half the value. The value is cut at the byte count read from the length byte, but the text holds two hex characters per byte. Downstream code needs the full value.

Right now the code turns DataArray into a hex string with BitConverter.ToString and strips the dashes. It finds "DF8106" with IndexOf and reads the length from the two hex characters after the tag. Then it copies that many characters, starting eight characters past the tag's position. The length counts bytes, though, and every byte takes two characters here. So for "DF81060A..." the length is 0x0A, which should give 10 bytes, or 20 characters, but only 10 characters (5 bytes) are copied. The fix is to pass length * 2 to Substring. I could instead parse the raw bytes, but the rest of this block works on the hex text, so doubling the count is the smallest change. The comment also has to be corrected, because it currently describes the wrong behaviour as intended.

There is one edge case. If the value runs past the end of the buffer, Substring with the doubled count throws where the old, shorter cut might not. I should check whether the surrounding code catches that exception. A test should feed in a DF8106 record whose length byte is 0x0A and assert that DF8106data is exactly the 20 hex characters that follow it.